The XML doc comments on ReplaceByKey and ReplaceByKeyAndValue say "Written from its caller" before naming the Mapper action. That phrasing says how the class came about, not what it does. Readers only need the action name, such as "replaceByKey", to see how the class is used.

Both summaries in the Anywhere mapping actions end with a line of the form "Written from its caller (Mapper, action "replaceByKey")", and the same for "replaceByKeyAndValue". The first sentence of each summary already describes the behaviour: set the key's value at any depth, or do so only where the current value equals oldValue. The trailing line just ties the class to the Mapper action string, wrapped in a note about how the class came to be. I'll shorten it to "Mapper action "replaceByKey"." and "Mapper action "replaceByKeyAndValue".", keeping the action names exactly as they are because configuration authors look them up by that text.

Nothing else in the classes changes. The base class MappingActionAnywhere, the namespace and the other summary text all stay the same, so there is no behaviour to test. The same provenance wording appears in comments across other parts of the codebase, such as the add-key actions, the exceptions and the helpers. It should be trimmed there in the same way so the documentation reads consistently. A build will show whether the XML comments are still well formed.